A file-transfer test step is unreliable: after checking that Erin's chat offers no file sending, it opens Bob's chat to check the folder button, but Bob's audio/video chat window can still be open then. The check should see Bob's text chat in a clean state.

After the bar is gone, the test opens a chat with Erin and asserts that btnSendFile is disabled. It then calls Settings with a download folder and opens Bob's chat to assert that btnSendFolder is disabled. Bob's Buddy keeps its audio/video chat form in m_audioVideoChatForm. That form is probably still open from an earlier step in this test, so when OpenChat(BuddyOf(Bob)) runs, that leftover window can change which form is active or how the chat comes up. The result then depends on earlier state instead of on the settings being tested.

I will close BuddyOf(Bob).m_audioVideoChatForm in the test itself, just before the Settings call. I could instead make OpenChat close such forms, but OpenChat is shared with other tests, and closing windows there would hide state those tests may depend on. I will also hold Erin's buddy in a local variable for readability. The assertions themselves stay the same. The form is probably not null at this point, but that still needs a look.